When a CD is ripped into a source folder that is set to organize tracks when their data is available, the ripped files get moved again by that folder's file path save pattern. They should stay where the rip's own naming pattern put them, since the rip already chose their location deliberately.

Today CdRipService writes each ripped file to its target, which is built from the rip's pattern (something like Band/Record/02 Two.flac). It then calls libraryService.AddOrRefreshTrack on that file. For a new track, AddOrRefreshTrack always calls OrganizeNewTrack. If the folder has OrganizeWhenTrackDataAvailable set, that probably renames and moves the file by the folder's FilePathSavePattern, so the rip's layout is lost. I don't want to touch the folder's setting or special-case rips inside OrganizeNewTrack. Instead I'll give AddOrRefreshTrack an organize parameter that defaults to true. That keeps the watcher and the other callers working as they do now, and the rip passes false. The interface comment needs to say what the parameter does. QueueCoverFetch and Save should still run either way.

For the test, I'll set the first source folder's pattern to "{Title}" and turn organizing on, rip to Flac, and assert that Band/Record/02 Two.flac still exists. Under the old behaviour the file would have been renamed to the title alone.